The font-size boxes in the settings dialog, for both the editor font and the visual font, misbehave in two ways. First, when the dialog opens, the size list selects the first entry that merely starts with the current size's digits. A size of 1 can therefore show up as 10 or 12. The box should select only an entry that matches exactly, and otherwise show the real size as text. Second, typing 0 is accepted as a valid size. It should revert to the last good size, the same way 10.5 or letters already do.

When the settings load, the current size is rounded into editorLastSuccess (or visualLastSuccess). The code then looks it up in the combo with FindString, and the existing comment itself notes that FindString matches by prefix. So a font of size 1, or any size whose digits begin some longer list entry, lands on the wrong item, and saving would then apply that item's size. FindStringExact fixes this without any other change, because the surrounding code already has a branch for ind being -1, which is where a size missing from the list is handled. I will also rewrite the editor comment so it describes exact matching, since the old prefix note would become false.

In the Leave handlers, uint.Parse already rejects negatives, decimals and letters, and the catch block reverts the text to the last good size. Zero still parses cleanly and gets stored as the last good size, and a zero-point font is not usable. The simplest fix is to throw a FormatException when the parsed value is 0. That sends zero through the same catch path as every other bad input, so I don't need a second revert branch. I could compare before assigning and restore the text by hand, but that would duplicate logic the catch already holds. The summary comments on both handlers should say that only whole numbers above zero are accepted.

A test should open the form, and for each of cBoxEditorFontSize and cBoxVisualFontSize, record the current text, set it to "0", and invoke the private Leave handler by reflection. It should then assert that the text comes back unchanged. Exact matching on load could use a test of its own, with a font size that is a prefix of a list entry.